The label printing form in AccountingSystemUI.LabelPrinting does not compile. Its designer code builds and lays out the label preview panel, the page-size, count and start-position text boxes, the printer and template combo boxes, the option check boxes, the status bar, the action buttons and a font dialog. None of these controls is declared as a member of the form class, so every reference to them fails and the UI project cannot build. The form should declare all of its controls again, with the types its layout code expects, so that the project builds and label printing works as before.

The designer half of the form has an InitializeComponent that ends with ResumeLayout(false). Before that point it probably instantiates and configures a whole set of controls: panelLabel with its labels (lblName, lblBarcode, lblShopPrice, lblConsumerPrice, lblDiscountPercent and their value and unit labels) and the pbxLabel picture box; defaultPanel1 with the page settings (txtPageWidth, txtPageHeight, txtTotalCount, txtCountInRow, txtBeginFrom and their captions); the combo boxes cmbPrinters, cmbLabelPrinting and cmbPageSizeDefault; several check boxes; fullStatusBar1; six CustomButton instances; and fontDialog1. The class closes right after that method with no field declarations. Every this.xxx assignment, and every use of these controls in the code-behind, therefore names a member that does not exist. That is the build break.

The fix is to declare them, and I keep the declarations in the designer partial, after InitializeComponent. That is where WinForms places control fields, and where the designer looks for them when it regenerates the file. Putting them in the code-behind would also compile, but the designer would then declare them a second time on its next save and produce duplicate member errors. Each field is private, in keeping with designer defaults. I take each type from how the control is built: the RALRIBEX.Windows.Forms family (DefaultPanel, DefaultLabel, DefaultPictureBox, DefaultTextBox, DefaultCheckBox, DefaultComboBox, FullStatusBar), the project's CustomButton for the buttons, and System.Windows.Forms.FontDialog for the font picker.

The main risk is a type mismatch. If a field is declared as a base type such as Control, then property assignments specific to the RALRIBEX types fail to compile. I check each declared type against the constructor call in InitializeComponent and against any event handlers in the code-behind that cast sender. Names must match exactly, including the inconsistent casing of lblproductGroup and lblproductCode and the mixed chk and chb prefixes (chbShowPrintDialog, chbRotate). Any control that InitializeComponent creates but that I leave out still breaks the build, so I go through the method's new statements one by one. CustomButton is used without a namespace, so it has to resolve through the file's using directives or the namespace itself. That still needs a look. FontDialog is fully qualified, so it needs no extra using.

The build is probably also broken in other places, and those need their own fixes. Some code expects a Jsons.PG078 helper in the TaxCollect namespace and a CommonMethods.EnumToListCorrectId lookup builder, and both are being supplied separately. This file only needs its own control fields. Nothing else in it changes.

To verify, a clean build of the UI project must pass with no unresolved member errors for this form. A simple smoke test then opens the form, checks that InitializeComponent runs without a NullReferenceException, and confirms that panelLabel, cmbPrinters, txtPageWidth and the buttons are non-null and of the expected types. Opening the form in the designer is also worth doing, to confirm that it loads and round-trips without adding duplicate fields.